The property viewer's comparison-map logic depends on domain types: surfaces, technical points, scans, scan groups, IFC objects, areas, lines and planes. That makes the component impossible to build for a product variant that does not ship those domain libraries. We need the component to compile in both variants. The full variant must keep turning the current selection into comparison-map references exactly as it does now. The reduced variant should build cleanly and report no references rather than fail to compile. This matters so that one source tree can serve both products.

The method switches on ComparisonMapReferenceKind and builds a sequence of ComparisonMapReference values from DocumentContext.SelectionManager. Each branch works differently. Surfaces come from the selection's object reference ids, or from unconstrained meshes that are also Surface instances. Technical points, scans and scan groups are resolved with GetObject. Scans and scan groups can also be gathered from DocumentContext.QueryCache through a SelectedFrustum. Model and Phase have their own cases. IfcObject, Area and Line filter and project their items in their own ways. Every branch names a domain type directly, in generic arguments, casts or property accesses, so the file cannot compile unless those assemblies are referenced.

A runtime feature switch would not fix this, because the types themselves have to be resolvable at compile time. So I'm using conditional compilation on OTHER_DOMAIN_VERSION, the same symbol guarding domain-dependent statements elsewhere in the tools components. Inside the branches I only wrap the statements that touch domain types: each returned LINQ chain and the two selectedFrustum assignments. The outer IsTypeSelected checks and the comments stay as they are. That keeps the full build unchanged. In the reduced build, each branch falls through to its existing break. The Model and Phase cases are different: their whole case blocks are wrapped, labels included. Without the symbol, those kinds therefore reach the default arm and return null. I also need to check that the guarded statements line up with their directives, so that no brace or case label ends up half inside a block.

The frustum branches need care. With the assignment compiled out, selectedFrustum keeps whatever value it was declared with. The existing null check after it should then take its early exit, which probably returns null. I need to confirm that selectedFrustum is initialised where it is declared. If it is not, the compiler will report use of an unassigned local in the reduced build. The scan and scan-group queries that follow are guarded as well, so nothing dereferences selectedFrustum.Frustum.

Some other methods touched by the same effort need a return default under the negated symbol, because their only return statement was compiled out. Here, each branch's return sits inside an if that is followed by break, so control reaches the end of the switch unless the default arm or an early exit returns first. I still need to check what follows the switch to be sure the method returns on every path in the reduced build. The IsTypeSelected generic arguments still name Surface, IUnconstrainedMesh, TechnicalPoint, Scan, SelectedFrustum, ScanGroup, IIfcObject, Area and Line. Either those are available in the reduced variant, or they need wrapping too. The using directives for the domain namespaces also still need a look.

This does not change existing behaviour in the full build. The technical-point, scan and scan-group branches still do not filter GetObject results for null. The Line branch still dereferences l.References without a null check on l. I'm only moving these expressions behind the directive.

A test should pin down two things. In the full build, the same selections produce the same references as before: surfaces keyed by object id, meshes filtered to Surface instances, scans taking precedence over a frustum, and scans passing both FrustumMatches and FrustumNonMatches. In the reduced build, every kind yields no references, and Model and Phase go through the default arm. Building both configurations in CI is the check that matters most, because a wrong directive placement only shows up in the variant it breaks.